When a quote line has a factor that prices at a percentage of the price ("(MP)") and that factor is blank or zero on the line, typing a price on the line goes wrong. The solve step divides by that zero and probably writes a nonsense value back into the solved factor, or raises an error on the page. Typing a price in that case should leave the solved factor as it was and raise no error, just as a zero "(MX)" or "(DX)" factor already does. Users type prices all the time, and a blank optional factor should not break the line.

When a typed price is turned back into a solved factor, the code walks the line's other factors and removes each one from the price, HisXInSheSolJiaG. For a factor listed in BjdFactorBox as "(MX)" it checks whether the value in dicYZZ is zero. If it is, it sets bJCError and leaves the price alone, and the existing comment says the solved factor is then not written back. The "(MP)" branch has no such check. It always computes HisXInSheSolJiaG / dicYZZ[...] * 100.0, so a blank percentage factor, read as 0, divides by zero. Since the arithmetic is floating point, this probably gives Infinity instead of throwing, and that value then flows on to the solved factor.

The same unguarded "(MP)" division appears three times. One copy checks only dicYZZ.ContainsKey. The other two also skip the factor being solved, through !sFSYZID.Equals(...). All three need the same guard. If I fix only one, the bug stays in the other paths. I will not touch the ContainsKey and sFSYZID conditions, and I will nest the zero check inside them so the existing skipping does not change.

Another option would be to treat a zero percentage as "no adjustment" and skip the division quietly. That would make up a price relation the user never entered. A factor whose value is 0 means the typed price cannot be traced back through it, which is the same situation the "(MX)" branch already reports with bJCError. Following that pattern keeps the behaviour the same across the factor kinds: the price stays as it is, the error flag is set, and the solved factor is not written back. I will also update the comment in the "(MX)" branch so it names "(MP)" together with "(MX)" and "(DX)", since the rule it describes now covers all three.

On edge cases: the check is an exact != 0 on the dicYZZ value. A blank cell shows up as zero, so that case is covered. A factor missing from dicYZZ still skips the branch, as it does today. Setting bJCError must not bring up a page error, because the wanted result is a silent refusal to rewrite. How bJCError is used further down still needs a look to confirm it suppresses the write-back and shows nothing to the user.

The test should use a solved "(JJ)" factor BJ01 and an "(MP)" factor BJ12 attached to the category and left blank on the line. Set BJ01 to 5, then type a price of 120. The test should assert that the page shows no error and that BJ01 still reads 5. That shows the zero percentage neither breaks the page nor rewrites the solved factor.